Several model source files declare using directives for namespaces they never reference. The clutter slows reading, adds needless coupling to other assemblies' namespaces, and produces IDE/analyzer warnings. The unused imports should go away while the behaviour and the public surface stay unchanged.

This file in the ServiceStudio.Model namespace imports ServiceStudio.Model.Logic, ServiceStudio.Model.Logic.Actions, BridaNia.RuntimeCommon.History, the SystemProcessModel schema namespace, BridaNia.Model.ObjectKeys and BridaNia.Assemblies.Utils. Nothing in the file probably resolves a type or extension method through them. The remaining directives (Expressions, Variables, Verify, Scope, FeatureManagement, Implementation, Enumerations and the others) stay as they are. Deleting only the unused imports is the narrowest cleanup. Rewriting fully qualified names or reordering the list would widen the change for no gain.

The main risk is extension methods or ambiguous type names that resolve only through a removed namespace. I need to confirm the project still compiles and that no overload now binds differently. The same sweep touches sibling files, and some classes there become partial, so those files also need to build cleanly. No behavioural test applies. A clean build with no new errors or ambiguities is the check that matters.